Two assignment problems during a campfire redraw. A unique challenge kept on a permanent assignment as a bonus sub-challenge is not counted as taken, so the same unique can be drawn again for someone else. Twin pairing can also break an existing pair: when a newly drawn twin targets a player who is already paired in that pass, the pair gets rewired. Uniques should stay exclusive and existing pairs should stay intact.

When the assigner builds usedUniqueIds from currentAssignments, it looks only at the main ChallengeId of each kept permanent. A permanent can also carry a BonusSubChallengeId, and if that bonus is unique it stays unregistered, so the pool can hand the same unique out again. I'll resolve the bonus id through ChallengeCatalog.GetById the same way and add it whenever it is unique. GetById already yields null for ids it doesn't know, so the existing null check covers an empty bonus. Temporaries still get skipped, since they are being dropped.

In the twin-pairing loop, one skip today is for a player whose ActorNumber is already in adjustedPlayers. A second twin that points at a target already paired in this pass goes ahead and rewires that target, which breaks the first pair. I'll also skip when targetActor is in adjustedPlayers, so the first pairing wins and the newcomer keeps its drawn target. The test should set up two players already twinned to 3 plus a new twin aimed at 1, and expect the targets to come out as 3, 3, 1.